The mimic brain's helper calls no longer line up with their signatures. Some callers omit the target and duration when setting a behaviour. Event calls pass flags the event helper doesn't accept or names differently. The plugin should build again with consistent, clearly named helper parameters.

Right now `SetBehaviour` demands a `PlayerControllerB` target and a float duration on every call. Many behaviours, such as blending in or idling, need neither, and the kill handler already passes `null` by hand. In `FoundOut`, `AddEvent` is called with `secret: true`. The event helper's parameters are being renamed elsewhere, and `secret` probably isn't one it keeps, so that call has to lose the flag. The figured-out message then goes through as an ordinary event. I still need to check that nothing depended on it being hidden.

Rather than adding overloads, I'm giving `SetBehaviour` defaults of `target = null` and `duration = 0f`. Callers like `SetBehaviour(Behaviour.BlendIn)` then read naturally, and existing three-argument calls stay valid. The same pass renames named arguments at other call sites (`key`, `speak`, `giveUp`) and nests the `Behaviour` enum in `MimicBrain`, so every named argument must match the new parameter names. The main check is that the project compiles. After that, a test should confirm that `SetBehaviour` with no target clears any previous target, and that `FoundOut` still records the event and sets suspicion to 1.